Clean up the game managers and page scripts. A self-assignment in `completed()` does nothing and draws a compiler warning. The world rotation and page activation go through needlessly roundabout access. Gameplay behaviour must not change; the aim is quieter builds and clearer code.

`completed()` starts with `nextlevel = nextlevel`. That statement assigns the field to itself, has no effect, and is the kind of line the C# compiler warns about. Dropping it leaves the rest of `completed()` as it is: it still activates `finishcompleted`, sets `Time.timeScale` to 0 and only raises the saved unlock level. In the update loop, `world.transform.Rotate` probably reaches the same Transform that `world` already is. I still need to confirm that `world` is declared as a Transform before calling `Rotate` on it directly. If it is a GameObject, the shorter form won't compile.

I'm making the same rotation change in `GameManagerSurvival`, so both managers read alike. I'm also dropping the redundant `this.` on `nextpage` in `previpuspage`. I'm choosing to delete code rather than rework it, since none of these touch behaviour. A quick check should show that the world still turns at `rotatespeed` per second while alive and that finishing a level still pauses the game and shows the completion screen.